Retries on the Dalsanor puan hareket update call never actually retry. When the endpoint throws an ApiException, the retry policy waits and tries again, but the request is not sent a second time, so a transient failure just repeats the same error. Each attempt should really call the endpoint again.

Right now the method picks an endpoint through `_apiRequestSelector.GetApiRequestByPriority(priorityType)` and immediately calls `UpdateDalsanorPuanHareketEndPoint(carikodu, guid)`, storing the resulting task in `apiTask`. The Polly `WaitAndRetryAsync` delegate then only awaits that one stored task. A task that has faulted stays faulted, so every retry awaits the same failed task and rethrows the same `ApiException` after waiting 3, 9 and 27 seconds with a count of 3. The backoff is pure delay, and no second request ever goes out.

The fix is to start the endpoint call inside the delegate passed to `ExecuteAsync`. Then each attempt makes a fresh request, while the endpoint chosen by priority stays the same across attempts. I could also drop `apiTask` entirely and return the call directly. Assigning it inside the lambda keeps the change small. The ApiException catch around it probably stays as it is. A test should use a fake endpoint that throws ApiException on the first call and succeeds on the next one. It should assert that the endpoint is called more than once and that the successful value comes back.